Several instantiation helpers and the view controller cast the result of Unity's Instantiate to a type it already returns. The casts are redundant and add noise and IDE warnings. They should go, and behaviour must stay exactly as it is now.

In the extension methods InstantiateThis and InstantiateWithParent, the target is constrained to T : Component, and the result of UnityEngine.Object.Instantiate(target) is cast to (T). Unity's generic Instantiate<T>(T original) already returns T, so these casts probably do nothing. It is the same in the view controller: viewGO is cast to GameObject after GameObject.Instantiate(viewPrefab). That is also redundant if viewPrefab is typed as GameObject, and I still need to check its declared type. With the casts gone, the var declarations infer the same type as before.

A cast that does nothing cannot throw, so the null check on kittenObject and the viewGO == null guard behave the same. Unity's overloaded equality still applies, because the static types do not change. There is nothing to test beyond a clean compile. Existing instantiation paths should still return correctly typed objects.